Water detection fails whenever the scene numbers its WaterSpace objects with a gap, for example WaterSpace1 and WaterSpace3. Every WaterSpace object from 1 to 10 that exists should be picked up, whatever the numbering, so the car behaves correctly in all the water areas.

Today MidatorWaterBody's start-up code loops over WaterSpace1 to WaterSpace10 and counts how many exist. It then fills waterSpace by looking up WaterSpace1 through WaterSpace(water_count). That only works when the names run without gaps. With WaterSpace1 and WaterSpace3, the count is 2 and the second lookup asks for WaterSpace2. Find returns null there, so GetComponent throws. The existing comment claims gaps are not a problem, and that is wrong.

The fix I want keeps the two passes but makes the fill loop walk the same 1 to 10 range as the count. It stores each match at a running index, so the array is filled densely and its size still matches the count. Collecting everything in one pass into a list would also work, but keeping the fixed array matches how the rest of the class uses waterSpace. Names above 10 are still ignored. Highway has the same loop and needs the same fix, and both comments need rewording. A test should place WaterSpace1 and WaterSpace3 only, then check that both end up in waterSpace, in that order, with no error.